When a CDI slave database is merged into a master and a slave patient's id collides with a master patient's id, the merge gives that patient a new id. The patient's CDI episodes (tbl_inf) and microbiology samples (tbl_mic) are still merged under the old patient id. They end up attached to the master's patient, or they look like duplicates with different details, instead of following the renumbered patient. After a merge, every episode and sample should belong to the same patient it belonged to in the slave. Otherwise the merged data is wrong.

Right now MergeListINF and MergeListMIC derive straight from MergeListT. ProcessINF and ProcessMIC call MergeTable(slaveConnectionString, fnUpdateStatus), which copies the slave rows with the p_id they already have. Patients are the only table with key-clash handling. MergeListPatients can give a colliding slave patient a new id, which the merge settings derive from a start value and a step. The child tables never ask what happened to their patient, so a slave episode keeps pointing at the old p_id. That id now names a different, master-owned patient.

Both tables have the same need, so I want a shared generic base, MergeListOfPatient<TAdapter, TTable, TRow>, rather than two copies of the same override. Its MergeTable also takes the MergeListPatients instance. For each slave row it builds the patient key from h_code, h_dt_st and p_id, using GetPK over dummyTable's columns. It then asks patients.GetTransformedPatientId for the new id and falls back to the existing p_id when that returns null. After that the usual logic runs: merge the row if the master doesn't contain it. If the master has a row with that key but different details, add the "same key but different details" warning together with the slave row's display text. The constraints mirror what MergeListT probably requires (TTable as TypedTableBase<TRow>, TRow as DataRow), which is why System.Data is now needed. I still need to check that GetTransformedPatientId accepts the key in exactly this column order and returns null for patients that weren't renumbered.

The p_id is rewritten before the Contains check, and that order matters. An episode of a renumbered patient must be compared under its new key. Otherwise it would collide with the master's episode. Rows of patients that kept their id behave as before.

The callers in MergeProcessors have to pass m.tbl_pats. This relies on patients being processed before INF and MIC, which I'll confirm in the step order, and the class summary should mention that episodes and samples follow their patients. For a test, I'll set up master and slave with the same patient id but a different sex, so that the ids clash. Auto-increment is on with start 100 and step 100. After the merge, tbl_inf should hold p_ids "1" and "101", and the test should restore the settings afterwards.